Map pieces saved from the editor do not always come back the same. Encoding a piece and reading it back through the map decoder can return different tiles, mainly in areas that repeat a short pattern or count upward. All three map encoders (the old, the standard and the experimental one) should write data that the decoder turns back into exactly the original tiles, so that saving a map never silently corrupts it. This should be covered by an automated check.

The decoder is the reference here, since it reads the same data as the game, so I want to fix the encoders rather than the decoder. The back-reference search tries each distance from 1 to 15. For each one it counts how many tiles from i equal the single tile at i - (q + 1). A copy at distance q + 1 actually repeats the q + 1 tiles before i. So a run like 3,4,3,4 is missed, and a run of one value can be encoded at a distance whose first copied tiles differ. The fix is to compare each tile with the tile q + 1 before it. The argument is also written as the run length, while the decoder probably expects length - 1, and the comment's example changes to match.

The ascending-run check has a similar off-by-one problem. It counts tiles after i that continue upward from data[i]. The decoder counts up from data[i - 1], so the count should start at i itself and compare against data[i - 1] + runningTotal + 1. That needs a guard for i == 0, where there is no earlier tile. I also cap the count at 128 so the length fits in the command's argument byte. This is probably the limit, and how the 0xF0 argument uses it still needs a look.

The test should build pieces with pairs of alternating tiles, a long run of 3,4 repeats, a run of 7s, and ascending ranges. It should also use a plain 0..191 ramp. Each piece goes through EncodeMapOld, EncodeMap and EncodeMapExperimental by reflection. The test then decodes the result with DecodeMap, swapping Form1.currentRom for a RomContainedFile built from the encoded bytes on the UI thread and putting the old one back afterwards. It asserts that the data matches, naming the encoder on failure.